Deleting one row from a store's dong detail grid deletes too much. The delete removes every row of that store that shares the same number, even rows of a different lot, while the grid drops only the selected row. The database then no longer matches what the user sees. Only the selected row should be deleted.

Right now the delete handler reads c_bunho from the current row of dataGridView12. It builds a delete on n_delv_dongdetailcust filtered only by f_bunho and f_custseq (T_SEQ.Text). A store can hold several rows with the same f_bunho and different f_bun values. All of them are wiped, but the grid removes just the clicked one. A row is identified by f_bunho and f_bun together, which is how dataview55_one reads it. So I also take c_bun from the current row and add f_bun to the where clause, quoted through SqlQuote like the other values. I keep the rest of the handler as it is.

A test should insert a second row for the same store with the same f_bunho but another f_bun. It then selects the f_bun 7 row and deletes it, and checks three things: the "삭제되었습니다" answer appears, only the f_bun 8 row is left in the table, and the grid has one row.